NPC cars don't drive. Each one picks a random target near the world origin instead of near where it was spawned. Every NPC also shares one retarget timer, and the minimum and maximum follow times are never set. NPCs should each wander around their own spawn point, pick a new spot every few seconds, and actually navigate there.

Right now `targetFollowSec` and `lastTFChange` are static, so every NPC shares one timer, and the last NPC created resets it for all of them. `minTargetFollowSec` and `maxTargetFollowSec` are never assigned, so they sit at 0. That makes `targetFollowSec` zero, and the range for `r.Next` collapses. `targetPosition` is `Random.insideUnitSphere * 15`, which centres on the world origin rather than the NPC. Nothing ever passes the target to `NPCarNavigation`, so the nav agent is never created or steered.

I'll make the timer fields per-instance and give the bounds 5 and 10 seconds. `createAt` will record `startPosition` and offset each target from it. It will then call `setNavAgentAndPosition` once, which adds the `NavMeshAgent`. Later retargets will call `setDestination`. Both methods in `NPCarNavigation` need to become public. The spawner also has to instantiate the prefab and call `createAt`. A test should check that targets stay within 15 units of the spawn point, that each NPC's timer is independent, and that the agent's destination follows the target.